The attack-begin animation scripts no longer compile. Their calls to HandleMgr's MoveObject still pass the start and finish callbacks under the parameter names onstart and ondone, which the helper no longer accepts. The skill-attack and normal-attack sequences should build again. Their behaviour should stay as it is, with the blur turning on when a move starts and the finish callback running when it lands.

In PlaySkillAttackBegin, RiderAfterMove and FooterAfterAni both place mPlayer 500 units off its original position. The side depends on bRedToBlue. RiderAfterMove also resets the player's scale. Both then call MoveObject to bring the player back to mPlayOriPos over 0.2 s, passing OpenBlur and CloseBlur as named arguments onstart and ondone. MoveObject's callback parameters are now called mPlayStart and mPlayDone, so those names no longer resolve. PlayNormalAttackBegin has the same problem at four call sites, including the rider dash that ends in RiderAfterMove.

I'll rename the arguments to mPlayStart and mPlayDone rather than switch to positional arguments. Any optional parameters between the duration and the callbacks could then silently take the wrong delegate. Named arguments also keep the start and done roles clear. The positions, 0.2 s durations and callbacks stay the same. I'll still search the project for any other MoveObject caller that uses the old names. A quick test should check that the blur opens at the start of each return move and closes when it ends.